When the panel is reset or repopulated, a leftover "single" item stays under the panel and shows alongside the new content. The scrollbar auto-scroll tween also cannot be found or stopped by its owner. Resetting should clear the panel fully, and the scroll animation should be controllable.

The reset routine nulls m_ObjectToAnimateFrom and then destroys whatever sits under m_LayoutGroup.transform. A child named "single" that lives directly under the panel's own transform, and not in the layout group, survives the cleanup. So when the panel is rebuilt, the old item is still there. I'll look it up with transform.Find("single") and destroy its gameObject if it exists, before the layout-group loop. Destroy is deferred to the end of the frame, and the existing comment already notes this. The null check covers the case where there is no single item.

The scroll animation uses DOTween.To with lambdas, so it has no target, and DOTween.Kill(m_Scrollbar) or similar calls cannot find it. I'll add SetTarget(m_Scrollbar) so a reset or teardown can kill it by target. That keeps an old tween from dragging the scrollbar after new content loads. Whether anything already kills tweens by that target still needs a look. A test should check that after reset no "single" child remains and that killing by m_Scrollbar stops the running tween.